In the conversion plug-ins, the locals that gather source bill ids have misleading names. In this plug-in, the set of distinct source bill ids is called autoGenTargetSrcBillNos, though it holds ids rather than bill numbers. The per-target-bill map is called fromFormSrcEntryIds, though it holds bill ids rather than entry ids. Sibling plug-ins call the same set num. The names should say what the collections hold, and they should match across the plug-ins, so readers stop mistaking ids for bill numbers or entry ids. Behaviour must stay exactly as it is.

Today this plug-in walks every generated target bill from e.Result.FindByEntityKey(mf.Key). For each link row it reads SBillId as a long and adds it to two places. One is a global HashSet used to build the IN filter for the single source load. The other is a Dictionary keyed by DataEntityIndex that maps each target bill to its own source bill ids. Later, for each FBillHead, it picks the first loaded source whose Id is in that bill's set, then copies BillNo and BillTypeId_Id from it. The logic is fine. The names are the problem. autoGenTargetSrcBillNos suggests bill numbers, but it holds primary-key ids, and the filter depends on that because it joins the values as bare numbers into the PkFieldName IN list. fromFormSrcEntryIds suggests entry ids, but the values come from SBillId, not an entry-id column.

I rename them to srcBillIds and fromFormSrcBillIds. The first name matches what the sibling plug-ins will use, since they rename their num set to srcBillIds. I keep the sibling plug-ins' dictionary name as it is for now, because renaming num was the clearer win there. While touching these plug-ins, I also rename strSTOCKStatusID to strStockID in the warehouse-assigning plug-in, because that value is the warehouse FStockID and not a status. Restructuring the collection loop, for example with LINQ or by dropping the redundant Contains checks before Add on a HashSet, is tempting, but it would mix behaviour risk into a naming cleanup, so I leave it alone.

Every use has to be updated consistently: the declarations, the ContainsKey/Add pair, both inner Contains/Add pairs, the string.Join in the filter, and the lambda inside load.First. Missing one would break the build rather than change behaviour silently, which is reassuring. The existing edge cases remain. If no link rows exist, the filter reads "IN ()". load.First throws if a target bill has no matching source. Both are out of scope here.

For testing, converting a set of source receipts should give exactly the same target bill types and numbers as before the rename. That includes a case where several target bills come from different sources, so the per-index lookup is exercised.